After the app reloads in place (for example a server-triggered reload), the rate-us prompt stops reacting to the newly loaded player's level-ups, because it stays tied to the old player. Rate-us needs to follow whichever player is currently loaded, so the prompt keeps working after reloads.

Today the core service setup registers IRateUsShowSerivce against RateUsShowSerivce once, and the DataCenter constructor just calls Use on it to start listening for level-ups. A reload builds a new DataCenter and a new player, but if the container keeps serving the same rate-us service that was resolved earlier, it is probably still bound to the first player and never sees the new one's level-ups. I intend to drop the registration from the core setup and have DataCenter unregister and re-register the type right before Use, so each data center gets a fresh listener for its own player. Keeping the registration in core setup and adding a separate reset hook is the alternative, but registering where the player is created keeps the lifetime in one place. Whether the old instance still holds a subscription needs checking.

The test should reload inside the running app with ReloadApp rather than start a fresh game, wait until PlayerModel.Level reaches 7, then set level 8 through a server reply and check that rate-us fires.